The SetButtonFeatures schema enum carries duplicate members for the same columns (feature_value, State, SwitchFeature_GUID, setbuttons_guid, SetCode and others). Code uses them interchangeably, so reads and writes can hit different column names. Callers should settle on one canonical name per column so feature text resolves to the real column consistently.

Right now, when building the feature string, this loop reads each SetButtonFeatures row through sbfTmp.Fn(Fields.feature_value). The writers use other names. FeatureKeyMap writes feature_value, and SwitchSync writes the button text under State. The column the reader asks for may not be the one that was populated, and it may not exist in the table at all. The canonical member already in the enum is Switch_Feature_Text, next to SetButtonFeaturesGUID and SwitchFeatureCodeGUID. So I point the read at Switch_Feature_Text, and I map every writer to the same member rather than keeping aliases.

The duplicate members are being dropped from the enum, so any leftover reference fails to compile. That is why all callers have to move together. This includes SetButtonTempFeatureAdds.TempFeatureGUID, which becomes SwitchFeatureCodeGUID in SetMain. A test should check that text stored by SwitchSync, including the empty-string case, comes back through this feature-string loop. It should also check that a code with an empty parameter still renders without the dash.